Listeners are never reminded that they can ask the radio for a song. The app should show a reminder six days after the previous one, telling them to use the menu beside the radio logo. This makes song requests easier to discover without nagging too often.

The existing test ConvitesDaMusicaSeguemSeusDias covers only the song-related invites. A new song asks to be rated 8 days after the last invite (7 are not enough) and shared 10 days after. Each case is driven by a tuple such as (7, 9, null). Nothing checks the ask-for-a-song reminder yet. I am adding that reminder to the player's invite schedule with its own stored date, so I am extending this test rather than writing a separate one. That keeps the "one invite at a time" rule described in a single place.

Before the rate/share loop, I store a reminder date six days back with InicioTests.Guardar. Then I open a fresh Telefone on the same folder. The test should confirm that the screen contains the exact reminder text, "Qual música gostaria de ouvir? Clique no menu ao lado do logo da rádio e peça sua música." It should also confirm that tapping continuarPainelButton dismisses the panel and lands on LoginView. I am rewriting the summary comment to describe the new invite. Whether the old "only while voting is open" condition still applies to the song invites needs a separate look.